This is a readability cleanup in the solver, and it must not change behaviour. Several names say the wrong thing. The set of meshed plate-floor areas is called "striped". Point loads are recognised by comparing the load kind to the bare number 1, and that magic number is repeated across several files. A few other locals are misnamed or do work they don't need. I want names and load-kind checks that state what they mean, so that future changes to floor distribution and span-load handling are less error-prone. Results must stay identical.

In this file the set built from Shells that are floors and pass PlateFloor holds the meshed plate-floor areas. These are the areas loaded through their shells, and they are kept out of AreaDistribution. The set is named stripedAreas, which suggests a strip method and not plate meshing. I rename it plateFloorAreas at its definition and at both uses: the filter over loaded Floor areas and the null-line host check. Nothing about what goes into the set changes. The shell displacement gather also keeps a temporary jd that is only copied into d, so I pass JointDisp's result straight to Array.Copy.

The null-line loop checks ld.Kind == 1 to treat a span load as concentrated. I replace that with a named point kind on the load-kind type. I prefer this over a local constant, because the same literal sits in the parser, the area distribution code that generates SpanLoads, and the frame force and station code. All of them have to switch together or the type won't line up. Since SpanLoad.Kind is probably an int today, its declaration has to change too, with Point backed by the same value 1. Then any serialized or defaulted values still mean the same thing. I should check whether anything relies on the default 0 meaning a linear load.

Other files get the same treatment: misleading booleans and locals are renamed, and the gravity literal moves to a shared constant. None of that should alter any numbers. A useful test runs a model that has point loads on null lines over both plate-floor and non-plate hosts, plus user frame point loads. Reactions, station lists and frame forces should match the current output exactly.